The undo code that highlights disabled commands in the expert text editor refers to its marker colours by the meaningless EditorColours names eIONf57xq and eTlYkXqr5. It is hard to tell what these colours are for. The code should read clearly, so the disabled-command highlight is obvious to anyone maintaining the undo path and the bracket-highlight checks. The highlighting itself must look exactly as it does now.

When an undo restores text, this code walks the restored commands, and for each one whose IsDisabled is true it takes the matching line from the buffer. It adds a SolidBlock TextMarker over that line's offset and length. The back and fore colours come from EditorColours.eIONf57xq and eTlYkXqr5. The same pattern appears twice here: once in the loop over commands, which advances lineIndex, and once in the single-command branch that checks commands[0]. A second undo class repeats the pattern, and IsBracketHighlight compares marker colours against these fields and against ef6SqyZg9/eCKgjuCId.

I'm renaming the fields in EditorColours to DisabledCommandBackColor/DisabledCommandForeColor and updating every reference together. I'm not adding new fields alongside the old ones, so the names can't drift apart. Because IsBracketHighlight matches markers by colour equality, the values must stay identical. Only the names change. I still need to search the project for any other uses of the old names. A test should check that undoing a disabled command still produces a SolidBlock marker with the same colours, and that IsBracketHighlight still recognises it.